The stock screen does not build against the current permission and repository APIs. It still uses old permission names (Viewstock, Viewprofits, Managestock) and passes `limit:` to the movement history query. The page should be gated on viewing stock. Purchase costs should show only to users with the profits right. Editing should follow the stock-adjust right, matching the other screens.

StockViewModel gates the whole page on Permission.Viewstock. It derives ShowCost from Permission.Viewprofits and CanEdit from Permission.Managestock. It also asks for stock movements with a `limit: 1000` named argument. The Permission enum has probably been consolidated. The sibling view models now use names like ViewStock, ProfitsView, ManageProducts and ReportsView, and the shell menu already routes "Stock" through Permission.ViewStock. The old identifiers probably no longer resolve. The movement query's parameter is likely now `take`, since ProductsViewModel's search moves from maxRows to take in the same way.

I map by meaning and not by spelling. Page access goes to ViewStock so it matches the menu entry. Cost visibility goes to ProfitsView, the same right ProductsViewModel uses for purchase prices. Editing, adding and movements go to StockAdjust. Viewing and adjusting stay separate rights, so a viewer cannot record movements. The cap of 1000 rows and the productId/from/to arguments stay as they are. A test should check that a session holding only ViewStock sees the page with CanEdit false and ShowCost false. It should also check that ProfitsView and StockAdjust each turn on their flag independently.